The two-section test project currently makes its second section an exact copy of the first. Because of that, tests can't tell whether a calculation reads the section on screen or some other section. Bugs of that kind pass silently, such as lay tension read for the page rather than the calculated section, or free-span steel taken from the last F101 read. The second section should differ visibly.

Right now the fixture builds two sections with the same Section helper, one for KP 0–10 and one for KP 10–15, and stores both unchanged. Every per-section value therefore matches. A test can't catch code that reads the wrong profile index, for example expansion using currentPageProfileIndex for LayTension, or free span relying on whatever FENVARIO_ReadInput read last. I'm fixing those reads elsewhere, so the fixture has to give the sections different data.

I'll take the second section from Section(10, 15) and then change two of its values. I'll set ThicknessNom to 12.7 mm so the steel differs, and LayTension to 200. The summary comment only says the second section is 5 km more, so I'll update the comment to describe the new second section. Changing the values after the call keeps the helper simple and leaves the first section as it is. The free-span test can then read the F101 input for section 0 or section 1 and assert that the allowable lengths match. I still need to check that other tests using this project don't expect the two sections to be identical.